The Intelligent Mail barcode rendering code is hard to follow because its local names don't match what the values are. There is a PascalCase local, `DataRangeCLength`. The fifth data range and the combined first four ranges have generic names that hide their roles as the routing code and the tracking code. The per-letter loop variable is called `chr`. Rename these so the code reads in the domain's terms, with no change in behaviour.

The method splits `Data` into ranges. The first two come from fixed offsets. The third range starts at position 5 and is 9 digits long if that character is '9', otherwise 6. The fourth range fills the rest up to position 20. Everything after position 20 is the fifth range. The first four are concatenated into `imb`, and both strings go to `IntelligentMailAlgorithm.GetBarcodeLetters(dataRangeE, imb)`. A loop then emits a spacer column and a bar column per letter, switching on the letter value.

The problem is only readability. `DataRangeCLength` breaks the camelCase used by the other locals. `dataRangeE` is really the routing code, and `imb` is really the tracking code. Those are the names the algorithm's inputs would naturally carry, so I rename them `routingCode` and `trackingCode` and extend the comment to say the fifth range is the routing code. The loop iterates barcode letters, so `letter` fits better than `chr`. I keep the other range names because they still describe slices of the data and nothing more specific applies to them.

Every rename is local, so nothing outside the method has to change. The argument order passed to `GetBarcodeLetters` must stay exactly as it is: routing code first, tracking code second. Substring offsets and lengths stay untouched. The existing rendering tests should keep passing unchanged. If one is missing, a test should compare the generated bars for both a 20-digit input and a longer input with a routing code against known-good output.